The cart and engine scripts are cluttered with redundant `this.` and `base.` qualifiers on every field, method and component access. This makes them noisy and unlike ordinary C# style. The scripts should read as plain, idiomatic member access, and game behaviour must stay exactly the same.

In button_start_engine, every field and method access carries a `this.` prefix. That covers push_the_button, the panel and propeller animations, SoundPlay, the emitter, addforcecollider, the Button_00x sounds, Cart and CartForce. The sibling cart scripts also use `base.transform` and `base.rigidbody`. None of these qualifiers resolves anything, because no local or parameter shadows these members. I drop them throughout and keep every statement and the order it runs in unchanged.

That ordering matters. OnTriggerEnter still clears push_the_button last, so the start sequence runs once, and FixedUpdate then applies the constant push whenever that flag is false. The explanatory comments stay as they are. Before dropping each qualifier, I check that no method has a local or parameter with the same name as a field. The only parameter here is `collision`, and the only local is `num`, so stripping the qualifiers is purely cosmetic. The same cleanup goes across the other cart scripts together, so they stay consistent. There is no behaviour to test beyond confirming that the project still compiles. A quick play-through should show the button still scores 500 once and starts the cart push.